Flashing an ECU over the remote file connection can look like it succeeded when it did not. When changing into the download directory, changing into a per-file destination directory, uploading a file, or returning to the working directory fails, the flash sequence carries on regardless. It may then clear the wrong directory, flash stale or missing files, or report success on a broken transfer. Each of these failures should stop the flash with a clear error that names what went wrong. Separately, the free-space check crashes with a null reference when the node reports no MaxPST or FreeSpace value, and it should not.

Right now CleanupFiles calls RemoteFileServiceConnection.ChangeDirectory on the download directory and then ClearCurrentDirectory. The call to ChangeDirectory returns a bool, but nothing checks it. If the change fails, we clear whatever directory we happen to be in. The copy loop has the same problem in three places. It ignores the result of the ChangeDirectory into each destination, the result of PutFile, and the result of the ChangeDirectory back to ftpWorkingDirectory. A failed upload just disappears, and the next iteration resolves its path from the wrong directory. The other flash implementations have the same pattern, with mFtp and with the "/upload" clear, so I'll fix them all the same way. Each call should fail loudly.

I'm going to throw an Exception in place at each call site instead of adding a shared helper or changing the connection class to throw. The surrounding code already signals flash failures by throwing, and there is a try/finally and catch around these sequences. The messages should say which step failed: "Change to download directory failed.", "Change Directory to <dir> failed.", and "Copying file <name> to device failed.". Using identical text across the implementations keeps the logs consistent. I won't throw when the current directory already matches, because that case skips the ChangeDirectory call.

The free-space check also has a real bug. Its comment says a null MaxPST or FreeSpace converts to 0 through Convert.ToInt64. But FlashingNode?.MaxPST.Split only guards FlashingNode, so a null MaxPST still throws on Split. Adding ?. before Split makes the expression null, and Convert.ToInt64 turns that into 0, which matches the comment. Tests should cover these cases: a mocked connection whose ChangeDirectory or PutFile returns false makes the flash throw with the expected message, ClearCurrentDirectory never runs after a failed directory change, and a null MaxPST or FreeSpace reaches CheckFreeSpace with 0 instead of throwing a NullReferenceException.